The test suite has two separate helpers for building a sample SongHead. AccessTests has its own builder, and CatalogueTests borrows it. SongFileTests has a separate one with different values. Having two fixtures that drift apart makes the tests harder to read. It also means any change to the sample song has to be made twice. I want a single shared builder that takes an ID and a magic string and is used by every test class. The existing assertions about song files, database rows and the catalogue should keep checking the same behaviour.

Right now AccessTests defines an internal static Song(id, magic) that fills in MagicID, ID, GlodID as "G" plus the id, SingName as "Song " plus the id, Singer "Jay", Qindex "S", data "2001-2-3", Anlog "L" and FileLeng "4096". CatalogueTests reaches into AccessTests.Song to build its rows. SongFileTests has a private Head() that hard-codes ID "1001", a Chinese SingName and Language, Qindex "NH" and FileLeng "4000", and it sets no MagicID at all. So the same concept lives in two places with two sets of values.

The parameterised Song helper is the more general of the two, so it should survive. It belongs with SongFileTests, because that class already hosts the shared utilities NewDir and NewSongFile that AccessTests calls. Putting the builder next to them keeps all the cross-class fixtures in one spot. I won't keep Head() as a thin wrapper, since that would just leave two names for one thing. I also won't create a new fixture class, because SongFileTests is already the de facto shared home.

Moving the helper means every call site changes. In AccessTests, the WriteFile loop, the AddByList and AddStandardTableByList calls, and the badDate setup all switch to SongFileTests.Song. In CatalogueTests, AccessTests.Song becomes SongFileTests.Song. Inside SongFileTests, each use of Head() becomes Song("1001", ...). The round-trip theory needs care. It checks SingName "你好" and Language "国语", so after calling Song("1001", magic) I override those two fields on the returned object. Passing the theory's magic parameter through also fills in MagicID, which Head() never set. Whether that changes what WriteFile does with the magic is something I still need to check against cls_Song.

Some expected values have to follow the new fixture. FileLeng is now "4096" instead of "4000", so the new-table branch of the round-trip assertion expects "4096" and the other branch still expects null. The relocated-header test writes a Song("1001", "SKYCV3") into the source file, so the name it reads back is "Song 1001" rather than "你好". Its MagicID assertion of "SKYCV3" stays as it is. The missing-file test only needs some valid head, and Song("1001", "SKYCV3") serves.

The tests should still pin down the same behaviour as before. That means Chinese text survives a write/read round trip, FileLeng persists only when isNewTable is true, and the date comes back normalised to "2001-02-03". The relocated header should still be found and read, and AddByList should still skip the entry with an empty ID and default a bad date. Catalogue rows built from the shared helper should produce the same results they did with AccessTests.Song, since the helper body is unchanged.